In QUABERENLuaManager, several CallFunction overloads store the result of the Lua call in a temporary local only to return it on the next line. This is needless noise. The overloads should return the call result directly, with no change in behaviour for callers.

Each CallFunction overload looks up a LuaInterface.LuaFunction by name through mLuaContext.GetFunction. It calls the function and assigns the object[] result to a local named ret, then returns ret. The local adds nothing. It is not inspected, logged or changed between the assignment and the return. This pattern appears in the zero-argument variant and in the two- and three-string-argument variants. Returning function.Call(...) directly is a pure refactor with identical semantics.

The null check in the zero-argument variant stays as it is, so a missing function still yields null there. The two- and three-argument variants have no such guard, and I leave them unguarded so their behaviour does not change. Evaluation order and exception propagation are the same as before. No test should see a difference. An existing test that calls a known Lua function and checks the returned array is enough to confirm it. Other overloads in the class probably follow the same pattern and are worth a look.